The public method on WebBrowserHelper that opens a URL is misspelled as "StartBowser". It is called from many integrations, including Schwacke, Audatex, DAT, Gtmotive, Copart and others. Rename it to the correctly spelled StartBrowser so the API reads properly and the typo stops spreading into new callers.

WebBrowserHelper exposes StartBowser(string url). It checks _dbEngine.IsConnected and then opens the given address. In this Schwacke file, two methods call it the same way: after a successful request where fahrzeugSchwacke.Browserurl is non-empty, they build a helper from the database name and pass the URL. The typo only affects readability. Behaviour is fine, but every new caller copies the misspelling.

I'll rename the method itself instead of adding a correctly named alias. An alias would keep two names for one operation, and there is no outside consumer to protect that I know of. Every call site then needs the same rename. That covers Altedex, Gtmotive, the Audatex AudapadWS wrapper (its private StartBrowser already has the right name), Copart, WinValue, both DAT classes, CarTv, ClassicData and the Gutachten PDF fallback. The compiler should catch any call I miss. It is still worth a text search across the solution for "StartBowser", in case of late-bound or reflective use. No test beyond a successful build is needed, because nothing changes at runtime.